Project calculations should keep their own record of which trades the panels take over, rather than borrowing the Trades module's data and queries. Each calculation's trade choices need to be stored with it, so that work on one module does not break the other.

This file imports Core.Trades, Core.Trades.Queries, SharedKernel.Domain.Repositories.Sorting and Core.Communication.ValueObjects. Probably it got its trade list from a sorted trades query, and the communication value objects came along with that. Trade scope now lives in the ProjectCalcuations namespace as its own entity, a name plus an IsSelected flag, and the DbContext gains DbSets for TradeSelections, the sections, ProjectCalculations and PropertyBluePrints. So this file should get trade data through the project-calculation side and no longer through the Trades module. That makes these four usings dead, and I drop them instead of leaving a coupling nobody uses.

I still need to check that nothing left in the file uses a type from those namespaces, such as a sort descriptor or an email value object. If something does, the build fails. The using for Core.Communication.Repositories and the email and jobs namespaces stay. A test should show that the selected trades come from the stored per-calculation trade selections and that the rest of the file behaves as before.